Once the liaison room is open, calling the cat drops the player straight into the flashback. The player skips keyboard choice, controls and the presentation. Calling the cat should instead bring the player to the lab and start that information-screen sequence, with the flashback following at its end.

Right now CallCat just calls EntrerFlashback, exactly like StartCine, so nothing differs between the two entry points. The real-world information screen is supposed to walk the player through choosing a keyboard, the controls and a presentation, and StartCine is meant to run at the end of that. CallCat bypasses all of it. The fix is to have CallCat show the info screen at its first step, RealInfoScreenType.keyboardChoice, through RealWorldStage.instance.realInfoScreen.Display. It should leave the flashback to StartCine rather than duplicate the chain's logic here.

When VarG.useInterfaceCam is set, the view probably has to move to the desk camera first, so I call CameraPupitreSwitch.Instance.SwitchCamera before displaying. Without the flag I skip the switch. I still need to confirm that the info screen's last step actually calls StartCine, since otherwise the flashback never starts. I also need to check that RealWorldStage.instance and the camera singleton exist when CallCat runs. I'll reword both comments to describe the new flow. A test should check that CallCat no longer enters the flashback directly, that it opens the keyboardChoice screen, and that it switches the camera only when the flag is true.